The export page still builds its download link with the old dynamic-content type enum and pulls in namespaces that no longer serve it. The other pages are moving to one shared set of download types. This page should do the same, so every link to the download page speaks the same vocabulary.

Today the export page makes its link as the download page plus a type and a URL-encoded file name. The type comes from CommonDefinitions.eDynamicContentType.Temporary, cast to byte. Other pages are being moved to a single eDownloadType enum: the email attachment view, the label template list, and the digital archive viewer. So this page should use eDownloadType.Temporary too. That keeps the download page reading one numbering scheme, not several enums that only happen to line up. I assume the byte value for Temporary matches what the download page expects for temporary content, but I still need to check that the numbering lines up.

The imports Web.CompanyDatabase, Web.CSI2Utils and Web.DataBaseStructure look unneeded here, so I'll drop them. I then need to confirm the file still compiles and that eDownloadType resolves from a namespace that is still imported. A test should check that the exported file's link carries the Temporary type value and the encoded file name, and that the file actually downloads.